Clean up dead code in the generated-file and output-folder helpers. GetGeneratedFilesFromProject builds StringBuilders and reads a document path that are never used afterwards. The folder-name helper takes a roundabout route to return the last path segment. The leftovers make the code harder to read and suggest data flow that does not exist. Behaviour must stay exactly the same.

In GetGeneratedFilesFromProject, edaFileList is created as a StringBuilder, later reassigned to a fresh one, and never appended to or read. Inside the outputer loop, outerPath2 is set from DM_GetDocumentPath() but nothing reads it. The other locals there (outerLongName, outerShortName, outerOutputName, outerGeneratorName, report, report2) may well be used further down, so I keep them. The calls that fill them stay as they are. The only question is whether DM_GetDocumentPath has side effects that matter. It is probably just a getter, but that is worth a quick check before I drop it. In the folder-name helper, dirName is reassigned to the last element of splitOutFolder and then copied into result before being returned. Returning splitOutFolder[splitOutFolder.Length - 1] directly gives the same value.

I leave the real logic alone, including the GetDirectoryName and Split calls and the First() lookup on outFolders. If every entry is empty, First() still throws, and nothing here changes that. Dead locals elsewhere in the project, such as unused builders and counters, get the same treatment so the warnings go away consistently. No new tests are needed. Existing tests of the generated-file list and the output folder name should pass unchanged, and the build should show fewer unused-variable warnings.